In the player edit form, if a user types or picks values and then closes the window without pressing Save, the form does not treat the card as modified. The edits can be lost without any question. Any change to any field on the card should count as an unsaved modification, so that closing asks the user whether to save first.

The form already has a HasChanged flag, and its Closing logic probably uses that flag to decide whether to ask about saving. CmdSave_Click only sets MustSave and closes. Nothing visible sets HasChanged when the user edits a field, so typing a new name or Elo and then closing quietly drops the edit. I need to confirm what Closing does with HasChanged and MustSave. I also need to check whether anything already sets the flag elsewhere.

I plan one shared handler that sets HasChanged to True. It will be wired through Handles to every editable control: the text boxes, CheckPointe, the three numeric ratings, and all the combos. I prefer this to per-control handlers or comparing old and new values at close, because it is one small place to keep up to date when fields are added. There is one edge case. When the form fills the controls from the player record, those assignments fire the same events, so HasChanged may end up True before the user does anything. The load code probably needs to reset it after filling. The Delete-key handler sets SelectedIndex to -1, which also counts as a change, and that is correct. A test should open a card, close it untouched with no prompt, then edit one field and check that closing prompts.